When a known device restarts, it answers from address 0 instead of its assigned network address. The master matches it to its existing entry and only refreshes the access time, so the device stays unaddressed. The master should give such a device its address again.

In the update path, Pdb.DeviceList.VerifyNetAdr rewrites Prototype.usNetAdr in place, by ref, to the address the device list holds for it. If the type and that corrected address match DevItem.cDevInfo, we just call UpdateAccessTime and return. The trouble is that after this call we can no longer tell whether the device actually answered from that address. A device that restarted and fell back to 0 looks identical to one that answered correctly, so it is never reconfigured. The fix is to save the address it answered from before VerifyNetAdr runs. Then, in the unchanged branch, I compare the saved value with the corrected one.

If they differ, I send PRenmenoData.Request.CfgNetAdr(Prototype) and still update the access time. I skip devices where Prototype.HasParent is true. Those probably get their address through the parent rather than directly, and that needs a look. I am not pinning the check to 0, because any mismatch means the device is not where the list expects it. A test should cover three cases. A known device answering from 0 gets one CfgNetAdr with its stored address. A device answering correctly gets none. A child device answering from 0 gets none.